After saving a finance order group, the screen keeps the local copy and only copies back the id, so any values the server sets or changes on save never reach the UI. The current group should reflect what the server returned, while keeping the orders and images being edited.

Right now the save path either PUTs or POSTs the group and gets back `saved`. Then it copies only `saved.id` onto the local `group` and sets `CurrentGroup = group`. Every other field the server may fill in or normalize on save is thrown away. Those could be timestamps, computed totals or status. The screen then shows stale data until a reload.

I'll make `saved` the current group instead. The response probably doesn't carry the child collections the screen relies on, though that still needs a look. So I'll carry `Orders`, `CCOrders` and `OriginalImages` over from the local group before assigning. I won't copy server fields onto the local object one by one, because that breaks each time a field is added. A test should check two things after a save: that `CurrentGroup` holds server-assigned values, and that it still holds the same order, CC order and image collections as before.